The view-model and controller code is cluttered with casts that do nothing: `as IClItem` on values that are already IClItem, `as IGrFile` on a typed resolve result, and casts of `View` to its own specific view interface. These hide intent and trip analyzer warnings. Remove them across the affected files without changing behaviour.

Throughout these view models the code casts values to types they already have. In the check loop, `p as IClItem` and `k as IClItem` convert items that are probably already typed as IClItem, since they come from AllClItems and the like. `Resolve<IGrFile>(...) as IGrFile` casts a generic resolve result back to its own type parameter. `RefreshUI` casts `View` to IZYCLItemListView before calling RefreshData, and the compare view models do the same with ICompareNonCompeteFeeView and ICompareAmountView. These casts seem to exist because `View` was once typed loosely. I drop each cast and call through the existing static type, and I need to confirm that the base view model exposes `View` as the specific interface, probably through a generic parameter. Without that, removing the cast will not compile.

A redundant `as` to the same type is an identity conversion and produces null only when its operand is already null, so removing it keeps the null behaviour. The null-conditional call in `RefreshUI` stays, so a missing view is still tolerated. In the controller loops, `cl` must already be IClItem for `DoExport_NZB_vZY` to bind the same way. Existing tests should pass unchanged. The useful checks are that `RefreshUI` with a null view does not throw and that `ToHtml` and `ExpandAll` still reach the view.